The example world's bot is described without a race in its character data, so the client probably cannot treat it as a proper target. Clicking the bot and pressing a skill button should send the skill request with the skill's index, the same as against a real server.

The example data builds one bot per world. Its bot_character component has only a level of 2 and a fraction of "VK". The component has no race entry. The new UI test works against this data. It targets "bot-B1", clicks skill button 0, and expects the game server to receive a request whose first parameter is index 0. After that it checks that the button stays non-interactable while the cooldown fill runs. The client probably reads race from bot_character when it works out what the target is and which actions apply. With the key missing, it likely fails or falls back to something that blocks the skill against the bot.

The fix I want is to describe the bot fully in the data, not to make the client tolerate a missing field. I add ("race", "NONE") next to the existing level and fraction. "NONE" is a neutral value, and I still need to check that it parses into a race value the client accepts. The test pins down several things: the request fires with index 0, the cooldown fill is in range, the button is interactable again later, and low energy blocks a request and logs the low-energy message.